When a closing iris transition runs, the overlay should keep the screen covered for a short while after the effect ends, and it should then go away on its own. This must also hold when a second closing iris follows the first. At the moment the overlay can linger, or the follow-up iris can misbehave. This causes glitchy scene transitions.

I want a UI test that pins down the timing of a closing iris. Overlay.IrisEffect with false and a zero-vector centre starts the effect. The Overlay object found in the scene should still be active at Overlay.effectDuration plus 0.25 seconds. Half a second after that it should be inactive. The window is deliberately loose on both sides, so the test does not depend on the exact hold length. The hold should be somewhere between 0.25 and 0.75 seconds after the effect ends.

Looping twice matters. I suspect the overlay's hold or deactivation state is not reset between calls, so a second iris may stay up or vanish early. The fix in Overlay probably needs its timer to restart on each call. That code still needs a look. I start the game with "Test" and run three frames first, so the test begins from a settled scene. If the overlay is reused, finding it once per iteration is fine.